In this scroll list, long-pressing an item runs its long-press action, and then on release the normal click action runs as well. A long press should trigger only the long-press behaviour, not both. The grid variant already behaves this way, so the two scroll views are inconsistent.

Right now the long-press coroutine finds `_pressObject` and executes only the first `onLongPress` listener on its `MenuButtonClickEventDelegate`. The existing comment says that, unlike the grid variant, it sets nothing to suppress the click that follows. So when the finger lifts, `clickAction()` runs as usual, looks up the collider under the pointer, and fires the click handler too. I'll copy the grid's approach for consistency: a boolean field set right after the long-press executes. At the top of `clickAction()`, if the flag is set, I clear it and return early.

The flag is only set when `_pressObject` is non-null and the long-press actually runs, so ordinary taps are unaffected. Clearing it on first use means only the one following click is swallowed. A test should check two things. After a long press, the next click does nothing. The click after that one works normally.